The level setup in the `Level` MonoBehaviour is hard to read. It pulls the GameOver, PlayArea and Timer components off the "MainCamera" object into locals with meaningless names: `jsScriptFinished`, `jsScriptFinished11` and `jsScript1`. Those names are then used in every level branch to set the time values. A reader cannot tell which component gets `tTime`, `starscore`, `time` or `i` without scrolling back to the declarations. That makes per-level tuning easy to get wrong. I want these references named after what they hold, with no change at all to gameplay or level values.

Right now the setup code finds the object named "MainCamera" and fetches three components from it. The GameOver component goes into `jsScriptFinished`, PlayArea into `jsScriptFinished11`, and Timer into `jsScript1`. After that, each per-level branch does the same few things. It writes two PlayerPrefs ints ("Boy" and "Girl") and activates one `XmasDecoration` entry. It sets the Timer's `i`, the GameOver's `tTime` and `starscore`, and the PlayArea's `time`, all to the same number. Finally it places and rotates `UserCar[i]`. The numbers differ per branch, for example 65, 54, 69 and so on up to 120.

The problem is only readability. The local names don't say which type they hold, and the "11" suffix looks like a leftover from copying. Their meaning is unclear from the names alone. With roughly two dozen branches, each assigning four fields through these names, it is easy to mix up `jsScriptFinished` and `jsScriptFinished11`. When someone retunes a level's time limit, that mix-up costs real effort. Naming each local after its type, `gameOver`, `playArea` and `timer`, makes every assignment readable on its own line.

The repeated block of four assignments with one shared value suggests a bigger refactor. I could pull it into a helper that takes the time value, or move the per-level data into a table. I'm deliberately not doing that here. The task is a rename with zero behaviour change. A mechanical rename is trivial to review: every branch keeps the same literal, the same field and the same target component. Restructuring would make it harder to confirm that no value moved, and could come later as a separate step. I'm also leaving the "MainCamera" lookup alone. The existing comment already notes that `GameObject.Find` returns null and the following calls throw if the object is missing. Adding null handling would be a behaviour change outside this scope.

The one edge case that matters is collisions. The new names must not clash with anything else in the method or class. `timer`, `gameOver` and `playArea` are camelCase locals, while the types are PascalCase, so `Timer timer` compiles fine in C#. I still need to check that the class has no field or parameter called `timer`, `gameOver` or `playArea` that a local would now shadow. I also need every use of the old names replaced. If any branch outside these ranges still refers to `jsScript1` or the others, the build breaks, which makes omissions easy to catch but still needs a full search. The locals are method-scoped, so no other file can depend on them. Serialized Inspector fields are not involved either, so no scene or prefab data is affected.

Whitespace and the odd tab indentation on the `UserCar` lines stay as they are, so the change stays focused on the identifiers. Nothing else in the file needs to change, since the fields being assigned (`i`, `tTime`, `starscore`, `time`) keep their names on their own classes.

For verification, there is no logic to unit test beyond what already exists. What should be pinned down is that, for each level branch, the Timer's `i`, the GameOver's `tTime` and `starscore`, and the PlayArea's `time` all end up equal to that branch's literal. The car position, rotation, decoration index and PlayerPrefs values should match what they were before. A play-mode test that loads a couple of levels and checks these fields would confirm the rename is purely cosmetic.